Our DAO classes declare their table and column mappings with the SqlName attribute, but each class spells the options differently: some use primary/readonlyProperty/fetchfullobject/autobinding, others isKey, includeInSelect/includeInInsert, insertAutoDefault, or upper-case USE_INSERT/IS_PK. The same intent is written many ways, mostly as repeated boilerplate. I want every mapping, including the manual-inspection-code enum table, expressed in one consistent, minimal form so readers can see keys and read-only columns at a glance. Its behaviour must not change.

RkManualInfEnum maps rk_manual_inf_enum. Today the class attribute carries purgeable: false and fetchfullobject: true. Every property attribute repeats primary: false, fetchfullobject: true and autobinding: false. Only created and updated differ, with readonlyProperty: true. So the only meaningful facts here are the column names and that created and updated are read-only. Per the doc comment, no column is primary and a select finds a row by code and state together. The rest is noise, and other DAO classes express the same ideas with entirely different parameter names.

I am moving every class to the same small vocabulary on SqlName: the name, plus PrimaryKey, ReadOnly or AutoIncrement only where they apply. For this class that means bare column names, with ReadOnly: true on created and updated, and deliberately no PrimaryKey anywhere, which keeps the code-plus-state lookup described in the comment. I could keep the old verbose parameters and just standardise their spelling. That would preserve the repetition, though. Relying on sensible defaults makes the exceptions stand out. The risk is that the attribute's defaults must match what the removed arguments said. Fetching the full object and not being purgeable must still hold at class level, and columns must still be non-primary and writable. I need to confirm that in the attribute definition before relying on it. The SystemExtensions using probably becomes unnecessary, but I still need to check that nothing else in the file needs it.

The sibling DAO classes get the same treatment. A test should show that the mapping metadata read from RkManualInfEnum is unchanged. That means no primary key, all eight columns selected, and created and updated left out of insert and update statements.